The updater form's code has accumulated clutter that makes it harder to read and maintain. There are unused `using` directives, including a stray static import, a needless temporary variable when storing the restart option, a redundant string cast, and a lambda that only wraps a method call. I want this tidied up with no change in behaviour.

This is a behaviour-preserving cleanup. `System.Security.Policy` and the static import of `LinkLabel` look unused in this file, so they can go, but I still need to confirm nothing relies on them, such as an unqualified `Link` reference. In the argument handling, `args[0]` is copied into `strCurrentCallOption` and then into `strRestartOption`. Assigning it directly is equivalent. The `args.Length > 0` guard stays, so with no arguments the option remains an empty string, as the comment says.

In the transfer handler, the `(string)` cast on `e.TransferingInfo.CurrentLocalPath` is redundant only if that property is already typed as string. I should check its declaration, because if it is `object` the build breaks. For the cancel button, `new Action(RequestCancel)` works only if `RequestCancel` takes no parameters and returns void, which the existing lambda probably implies. A clean build plus a quick manual run of cancel and of the file list is the check. There is no new logic to test.